In a room battle, the opponent panel looks the same whether or not the two players are friends. It shows neither a friend mark nor the right state of the friend-request button. When the opponent is already a friend, each player's screen should show the friend mark on the opponent's display and offer no friend request. This keeps the room screen in line with the friend list and stops pointless duplicate requests.

The room-battle test logs in an owner and a guest and has the owner open a room. It then waits until each side sees the other's viewer id and the correct seat roles, "RoomBattle_0031" and "RoomBattle_0032". Nothing in the test says whether the two are friends, so how the opponent display handles friendship goes unchecked. Probably the client fills the enemy display only from room data, without looking up the friend relation. I still need to check where the opponent's profile arrives, and whether the server sends a friend flag or the client has to query its friend list.

To make the players friends I call `_server.Handle` directly with friend/send_apply and then friend/approve_apply, before the owner joins the room. Doing this through each client's UI would add steps that have nothing to do with the room screen. The test then waits until both sides show `_enemyDisplayPrefab/_activeRoot/_friendMark` and neither shows `_enemyDisplayPrefab/_friendAddButton`. It has to pin down both sides, since either seat could miss the flag. A non-friend case should keep showing the add button and no mark.